In the UI code that checks crafting and upgrade materials, the local holding the result of ItemManager.instance.GetItemNumInBag is called just `num`. It sits next to required counts like `stuffs[i].count`, so it is easy to misread which number is owned and which is needed. Give it a name that clearly says it is the quantity currently in the bag. Behaviour must stay exactly the same.

In UILifeSkillInfo, two spots read the bag quantity for each material in `stuffs` into a local named `num`. The first builds the "have/need" label, coloured red when short and green otherwise. The second, in the material check, calls ShowSearchItemTip and returns when the bag holds fewer than `stuffs[i].count`. Beside `stuffs[i].count`, the name `num` does not say which side of the comparison it is. I'm renaming it to `bagCount` in both places. That names what GetItemNumInBag returns. I'm keeping it as a plain rename rather than pulling out a shared "has enough" helper, because the label and the tip call do different things.

The same `num` pattern appears in UIGodBase, UIGemSynthesis and UIPetAptitudePanel, and I'm renaming it there to match. In UIPetAptitudePanel the list `temp` also becomes `itemInfos`. Each variable is local to its own block, so nothing outside these scopes is affected. Both comparisons keep their strict `<`, and the format arguments keep their order. A test should confirm that the label text and colours for short and exactly-met counts, and the early return with the search tip, behave as they did before.